Mail settings offer a plain-connection choice (MSet "2"), but picking it still turns SSL on, so sending through a server without SSL fails. Choosing "2" should send without SSL, while "3" to "5" keep SSL on as before.

In modMail the MSet value, read with GetCTF and defaulting to "5", drives a Select Case that sets MySMTP.EnableSsl. There are two copies of this block. In both, case "2" sets EnableSsl to True, exactly like "3" and the cases above it. The comment in the first block even documents that "2" through "5" mean SSL. So the option that is meant as a plain connection cannot actually produce one. Any value outside the cases is never assigned and keeps whatever SmtpClient starts with, which is probably off.

The fix is to set EnableSsl to False for "2" in both places and to correct the comment. I am keeping it explicit rather than deleting the case. Deleting it would only work through the client's default, and an explicit False reads as intended. I still need to check whether the options form offers "2" as the plain choice. A test should confirm that MSet "2" gives EnableSsl False in both code paths, and that "3" and the default "5" still give True.